ZoneDetector looks up its protection thresholds with bare integers (9, 6, 7) passed to GetFeatureName. Nobody reading the code can tell which feature each number means. If the description ids change or get reordered, the detector quietly reads the wrong feature. The lookups should name the feature they mean.

Today the threshold setup branches on searchingType. For Radiation, Chemical and Heat it finds the item feature whose featureName matches GetFeatureName(9), (6) or (7) and takes its featureValue. The numbers only make sense if you already know the description id table. This fits a wider cleanup in the codebase: other files are swapping string animator parameters for WeaponAnimationParameters members and the literal layer 30 for LayerHelper.PLAYERLAYER.

ItemProperties.Description.Id already has named members: protectionRadiation, protectionChemical and protectionHeat. I'll pass those to GetFeatureName, probably needing a cast or overload depending on its signature, which I still need to check. I have to confirm each name maps to the same value as the old literal, so the behavior stays identical.

A test should confirm that each damage type still picks the same threshold it did before. The Find call can return null when the feature is missing, just as it could before, and this change doesn't touch that.